The private helpers used by the curve interpolation and fitting code in the Teltazo.SolidsSharp.Curve namespace have short, meaningless names such as baa, bab, bad and bae. Worse, baa is overloaded for several unrelated jobs: building a curve from a single point, filling knot vectors, and computing point parameters. Reading or debugging the interpolation paths means opening each helper to learn what it does. I want these helpers to carry names that say what they compute, with every caller updated to match and no change to curve results, so the fitting code can be read and maintained.

Right now the interpolation routines lean on a few helpers whose names say nothing. baa alone is called with a single point's 4D vector and an out curve, with parameters plus degree and two tangent flags, with a point array and a ref parameter array, and with a parameter array and a ref knot array. Overload resolution tells these apart, but a reader can't. bad and bae are just as unclear: each has a knot-building overload and one that takes start and end data and produces a result curve, the second and third branches of a method selector.

I'll give each overload a name that matches its work: CreateSinglePointCurve for the degenerate one-point case, AverageKnots for the parameters-degree-flags knot fill, AverageKnotsOpen for the parameters-degree form, ComputeChordLengthParameters and SetChordKnots for the two point-to-parameter routines, ComputeCubicKnots for the parameters-to-knots case, and CreateQuinticFromEndDerivatives and CreateSepticFromEndDerivatives for methods 2 and 3. One tricky spot: the baa call with false, false and the bad call with hasStartTangent and hasEndTangent take the same argument types, so both would become AverageKnots. Two definitions can't share that signature, so I have to check whether they are really the same routine and fold them into one, or keep them apart. Folding should only happen if their bodies match; otherwise the tangent-aware path near the points.Length + degree + 3 knot buffer would change behavior. The two point-to-parameter helpers I'll keep separate for now, since I haven't confirmed they compute the same thing.

Renaming is better than wrapping the old names in descriptive aliases, because aliases would leave the opaque overload set in place and the confusion with it. The definitions themselves live in other files, and those have to change together with this one. I also need to search for any other callers of baa, bab, bad or bae that pass these argument shapes, so nothing still binds to an old name or quietly resolves to the wrong overload.

This should change no numbers. A test should run the existing interpolation entry points on fixed inputs and check that control points and knot vectors are unchanged: the single-point case, open interpolation with generated knots, the tangent-constrained fit with and without start and end tangents, and end-derivative construction for methods 2 and 3.